The RendaTra player wrapper does not build as ordinary C# source. FBPlayerClass is declared as an imported COM class whose methods are bodiless externs that only the runtime's COM import can supply. The class also claims to implement FBPlayer and the event interface without providing their members. The player's properties are missing from IFBPlayer. The AxRendaTra wrapper passes ref arguments where the player methods take out parameters. The goal is a project that compiles normally and keeps the same public surface: method names, DispIds, BStr marshalling and out parameters, so existing callers of the wrapper keep working.

Today FBPlayerClass carries [ComImport] together with TypeLibType, ClassInterface(None), its Guid and ComSourceInterfaces naming _IFBPlayerEvents. Every method from LoadFile (DispId 2) to GetVersion (DispId 78) is declared public virtual extern and marked MethodImpl(InternalCall), with no body. That form only makes sense when the runtime supplies the class from a COM registration. In ordinary source the compiler cannot give those methods any meaning. The class also lists FBPlayer and _IFBPlayerEvents_Event among its interfaces but implements neither their events nor any properties. That works only because an imported class is exempt from implementing anything.

A ComImport class cannot contain methods with bodies. So I drop the attribute and the InternalCall markers rather than trying to mix real code into an imported class. I keep the rest of the declaration exactly as it is: the Guid, ClassInterface(None), ComSourceInterfaces, every DispId, the [In] markers, and the BStr marshalling on returns and parameters. That keeps the dispatch contract readable in one place. I make the class partial and turn each method into a public virtual partial declaration, so the bodies can live in a separate part of the class and this file stays the attribute-bearing contract. Writing bodies inline here would bury the DispId table under implementation detail. The doc comments on CreatePlayerWindow, CopyCurrentFrameBitmap, GetMarkerInfoFromList, GetMonitorInfoA and GetFrameRealTime stay as they are.

Other pieces have to move in step. FBPlayer becomes its own ComImport interface with CoClass(typeof(FBPlayerClass)), deriving from IFBPlayer and _IFBPlayerEvents_Event, so code written as new FBPlayer() keeps compiling. IFBPlayer gains the properties, from BackColor and Enabled through EventsDataBufferSize, each with its DispId. Because the class is no longer imported, those properties must be implemented in the other part of FBPlayerClass. The same goes for the four events of _IFBPlayerEvents_Event. The event provider needs explicit event implementations that route to its add_/remove_ methods. It also needs a Finalize that unadvises each sink helper's cookie and clears the connection point and helper list, because Dispose calls it.

In AxRendaTra, the wrapper currently calls ocx methods with ref for GetMonitorInfoA, GetFullScreenMonitor, GetFrameRealTime, GetRealTimeZone, GetMarkerInfoFromList and GetMarkersCountInList. FBPlayerClass declares these parameters as out, so those call sites switch to out. The interface declarations probably need the same ref-to-out change, and I still need to check them. The wrapper's comment about ref and defaults becomes misleading, so it shrinks to say the values are zeroed first and then written by the player. The pre-zeroing stays and is now redundant but harmless.

The edge cases are mostly in the new bodies. Every out parameter must be assigned on every path, including when the player reports failure through MethodResult or a false return, or the compiler rejects the code. Nullable strings such as DeviceName and the marker text should come back null, not throw, when the player gives nothing. GotoFrameRealTime and GetFrameRealTime carry a 64-bit value, which must not be narrowed. Window and device-context handles stay int, as declared.

A test should confirm three things. First, each method on FBPlayerClass reaches the player member with the listed DispId. Second, out values from GetMonitorInfoA, GetMarkerInfoFromList, GetFrameRealTime and GetRealTimeZone reach the AxRendaTra caller unchanged. Third, events can be added and removed through _IFBPlayerEvents_Event, and disposing the provider unadvises every remaining sink without error, even when no connection point was ever made.